Painting with a square brush is slower than it needs to be. A fast stroke is joined into many stamps along a line, and every stamp rebuilds the same full-color mask. The mask should be built once per stroke update so long strokes stay responsive.

The square branch of DrawPoint currently clears the shared fill list and refills it with brushSize × brushSize entries of brushColor every time it runs. The method that computes point and logs "Punto dibujando" then joins the previous and current point with a Bresenham line, probably calling DrawPoint once per cell on that line. So one fast stroke rebuilds an identical mask many times. Neither brushSize nor brushColor changes between those stamps, so the work is redundant.

I'll move the clear-and-fill into the caller, just after point is set and before the hasPrevious line-joining block, and keep the square loop in DrawPoint reading fill as before. I'll rewrite the comment so it says the mask is built once per call. Still to check: whether the non-square branch of DrawPoint builds or reads fill itself, and whether any other caller of DrawPoint depends on the square branch filling fill. If there is such a caller, it must now fill the mask first. A test should confirm that a stroke painted after brushSize or brushColor changes uses the new values, and that an even brushSize still keeps the fill indexes in range.